When two Windows users in the same domain share a username but have different object GUIDs, the duplicate-username cleanup should rename exactly one of them and leave the other's name as it is. Today, when both users carry a GUID, both can end up renamed, so the clash is never settled cleanly. The cleanup should rename only one user per pair.

In RenameDuplicateUsernames, each Windows user whose GUID is not yet in checkedUsersAsGuids is compared against windowsUsersInDomain. A clash is any other user with the same Username and a different ObjectGuid, and the current user gets renamed. For a pair like DOM\bea with g2 and g3, g2 is handled first: it finds g3 and is renamed. g3 is then handled. I think the copy of g2 in windowsUsersInDomain still carries the old name, because the rename probably goes to a separate record. So g3 finds g2 as a clash and is renamed as well. The ann case with a GUID-less row does not hit this, which is why the existing test missed it.

The smallest fix is to keep the existing rule and skip, when looking for a clash, any user whose GUID is already in checkedUsersAsGuids. That relies on the set holding the users renamed in this run, which the comment should state and which I still need to confirm. I could refresh the list after each rename instead, but that costs more and changes how the loop reads. The test should add two bea users with GUIDs g2 and g3. It should assert that the first becomes DOM\bea-1 and the second stays DOM\bea, and that the ann and bob results are unchanged.